Middleware and filters have no shared way to set up request metadata for controllers. The metadata must be stored under the key BaseContextController reads back. There is also no common way to take a correlation-style ID from a header, or make one up when the header is missing. Error paths also need one way to write a JSON body with a status code, cased the way controller answers are, so clients see the same shape everywhere.

Today HttpContextExtension only stores context metadata under the "ContextMetaData" item key, and each call replaces the previous value. BaseContextController also reads a request metadata object from Items under "RequestMetaData". Nothing in this helper class writes it, so each middleware would have to repeat the string key and risk a typo. I'll add a SetRequestMetaData extension that writes the RequestMetaData type to that exact key. The file will need the Model namespace imported. For IDs I'll add GetHeaderValueDef, which treats a missing, empty or whitespace-only header as absent and returns the given default. GetOrGenerateId builds on it with a fresh GUID string. Note that the GUID is built on every call, even when the header is present, because the default is evaluated eagerly. That is cheap enough here.

For error answers I want SetResponseAsync to set the status and call WriteAsJsonAsync with body.GetType(). Passing the runtime type means a derived exception or DTO serialises all of its fields, not just the base type's. The default JSON options probably give the same camel casing that controllers use, though that still needs a check. Tests should pin the 400/500 status and the camelCase "errorCodeStr" in the body. They should also check that an empty header yields a generated ID.